Failed add and update operations on Park asset components report bare numeric error codes, such as 2031 and 2032. The child-collection check likewise compares against a bare 30. These magic numbers are hard to read and easy to get wrong across the many component classes. Each result code should be expressed by a meaningful name.

In this component, the ServiceInspections getter calls GetChild and checks whether result[0].Code equals 30. When it does, the getter sets the collection's Asset from the COMPKEY data value, so 30 probably means the child was newly created. The add and update catch blocks roll back the transaction and then append a Severe result coded 2031 or 2032. Nothing in the code says what those numbers mean.

I'll replace the literals with named values. Add failures get DatabaseError.APIComponentAddFailed and update failures get DatabaseError.APIComponentUpdateFailed, each cast to long because Result takes a long code. The 30 becomes NewChildCode. I'm using the enum rather than local constants so every Park component shares one definition; the same literals, including 2033 for delete, recur in many sibling classes. The enum members must keep the exact values 2031, 2032 and 2033, and NewChildCode must still equal 30, so callers see no change. A test should force an exception during add and during update and check that the codes and Severe severity are unchanged.